The finger enum in the AccessProperty DTOs only knows its current member names. Finger identifiers that use other spellings or labels cannot be mapped onto it. Those values should be accepted, so that access properties carrying them no longer fail or fall through.

The enum ends at UnknownEmDefault = 127, documented as lying outside the -5 to 5 range and belonging to neither hand. The other members are probably the hand-relative fingers such as LeftIndexFinger. No name exists for labels like "LeftIndex", "FingerIdNone" or "Standard", or for a spelling with a lowercase "finger". Parsing those labels therefore has nothing to match. Sibling enums for device status, function type and third-party security levels are getting the same treatment.

For the lowercase "finger" spellings I add aliases that point at the existing members, so they resolve to the same finger. The shorter labels and the none/unknown/standard labels get their own new values starting at 128, above 127. That keeps every existing value unchanged. Aliases carry a cost. ToString on an aliased value may return either name, and a case-insensitive parse now sees two names for one value. Serializers and callers need a look to confirm output names stay stable. Code that maps this enum to a hand or finger will probably need to handle the new values from 128 up, or treat them like UnknownEmDefault. A test should check that each new name parses, that each alias equals its base member, and that existing numeric values are untouched.